This configuration view model no longer builds against the updated shared QuasaDex libraries. The confirmation-alert result no longer has a `First` member, and the `ZendaTra.Core.Assets` import no longer matches where the string-resource accessor lives. The code should compile again. Choosing Quit in the quit dialog should still close the screen, and choosing Retry after a failed device configuration should still retry.

Two places in this view model call `_alertService.ShowConfirmationAlertAsync`. Each passes an affirmative button label and a cancel label, and compares the result to `NMConfirmationAlertResult.First`. The quit command closes the view model on that result. The configuration-failure dialog tracks "Retry" and sets `keepTrying` on it. The shared enum now names the affirmative outcome `Confirmed`. Other view models are moving the same way, from `Ok` to `Confirmed`, so I switch both comparisons to `Confirmed`.

I keep the check as an equality test against the affirmative value rather than "not cancelled". That way a dismissal or any other outcome still counts as declining: no close, and the not-now path instead of retrying. `NMResources` now sits in `QuasaDex.Resources.Core`, so the `ZendaTra.Core.Assets` import goes. I still need to confirm the file imports the new namespace in its header. The same `NMPlatform.Android` to `Droid` rename elsewhere suggests I should check this file for other renamed members too.

A test with a mocked `INMAlertService` should pin down that a `Confirmed` result closes the screen, or tracks "Retry" and keeps trying. Any other result should do neither.